The code that seeds the default per-site ECS rows is harder to read than it needs to be. It finds a table's entry in the site-sets table by walking an index over a rectangular array and comparing the first column. It then has to check the same index bound again in two places to decide the row count and whether to number a key column. I want the lookup written plainly, with exactly the same rows created for every table and site. This code is touched whenever a new ECS table gets added, so it matters that it is easy to follow.

Right now `ecsSiteSets` is an `object[,]`. Each row holds a table name, the name of a numbering column, and a row count. When a site has no rows in one of the named tables, the loop advances `iSet` until `ecsSiteSets[iSet, 0]` equals the table name, or until it runs off the end of `GetLength(0)`. The value of `iSet` then carries two meanings. If it is below the length, a set was found, the count comes from column 2 and each new row gets its index written into the column named in column 1. If it is not, the count falls back to 1 and no numbering column is set. That bound check appears twice, and a reader has to keep in mind what an out-of-range `iSet` means.

I'll turn the table into a jagged `object[][]` so that each entry is its own `object[]`. Then `Array.Find` can return the matching entry, or null. "Not found" becomes a null check instead of an index comparison, and the count and column name come straight off `set[2]` and `set[1]`. I could have kept the rectangular array and pulled the loop into a helper that returns the index. That still leaves the index-bound test in the caller, so I'd rather have the lookup produce the row itself. `Array.Find` on the jagged array does that directly. A small class or tuple per entry would be tidier still, but it means more churn than this cleanup needs.

The behaviour has to stay identical. `Array.Find` returns the first match, just like the old loop. Tables missing from the set still get a single row with only `SiteID` filled in. The later special cases for "VoicePriority" and "ECSNames" are keyed on `name` and don't change. The count is still unboxed with `(int)`, so the third element must stay a boxed `int`. Subtracting two `eEventCategories` values probably yields an `int`, which the existing cast already relies on. The table is private and static, so nothing else should be indexing it with two subscripts, but a quick search for `ecsSiteSets` is worth doing.

A test should seed a fresh site and check the row counts. Each of the five listed tables should get the count from its entry, with the numbering column running from 0 up to that count minus one. A table that is not in the set should get exactly one row. A site that already has rows should get nothing new.